The horse preview code compares and assigns the 3D touch state as bare integers, 1 and 2, in several places: the rotating horse texture and the horse market, breeding and cub list rows. Nothing at those sites says what the numbers mean, so a wrong value is easy to miss. The render-texture slot maths also names the horizontal offset "up" and the vertical one "left", which reads backwards. The code should name these states at every use and label the offsets correctly. On-screen behaviour must not change: same slots, same drag-versus-tap handling.

In HorseTextureRotate the touch state lives in GameRunningManager.Instance.m_3DTouchType. The drag handler sets it to 2 once _chazhi goes past 20f and otherwise to 1. The onUp handler only switches the horse animation (SetAnimation(-1)) when m_qieHuan is set and the state is 1. The row scripts (UIHorseInterfaceData, UIBreedInterfaceData, UICubHorseData) return early from their click handlers when the state is 2, so a drag that turned the model does not also open the info window. Every one of these sites has to agree on the same two literals, and that is the fragile part. I will compare and assign through the named states that GameRunningManager defines for this field and cast them to int. Turning the field itself into the enum type would be cleaner, but it would touch every reader at once. Keeping it an int keeps this change a pure rename with identical values.

The UV code computes a row offset from (m_key - 1) / 3 and a column offset from (m_key - 1) % 3. It then passes them to new Rect(x, y, w, h) with the variable names swapped. The values are correct, only the names are wrong. I will swap the names and the argument order together so each Rect argument gets the same value as before. The comment's example still holds: key 4 gives x 0 and y 0.6. The integer division before the multiply by 0.2f is deliberate and has to stay. I will also inline the two delays passed to Invoke("DeTime", ...). That is 0.1f in one place and a Random.Range(0, 20) / 10.0f value in OnEnable, and the values stay the same.

The same cleanup should reach the InitData mode arguments in the row scripts. Those are 1, 4 and 3 today, and each should become the matching named target panel in HorseInfoWindows. The field's initial value in GameRunningManager also needs the named UI state.

A test should pin down that uvRect is the same for keys at the start, middle and end of a row. It should also check that a drag past 20f still stops the info window from opening, and that a short tap with m_qieHuan set still resets the animation.